The histogram, graph and tribute code is full of explicit float casts on values that C# already converts implicitly. Examples are an int turn count passed to an axis Setup, an int loop index divided by a float, and an int multiplied by a float. This noise makes the arithmetic harder to read and review. The casts should be dropped wherever they are redundant, without changing any computed value.

In ScanViewSystemGlobalRankHistogram, the int turnCount is cast to float before being handed to AbscisseAxis.Setup. That is redundant if Setup takes floats, which the float ordinateMin and ordinateMax in the neighbouring OrdinateAxis.Setup call suggest; I should confirm the signature. The point x coordinates are computed as (float)i / (float)turn and (float)(systemDiscoveryTurn + i) / (float)turnCount. Only one float operand is needed for the division to happen in floating point. So I keep the cast on the divisor and drop it on the numerator. Removing both would silently turn these into integer division and collapse every point to 0 or 1. That is the one real trap here, and it is why I am not doing a blanket strip of every cast.

The same cleanup applies elsewhere. VictoryScreenGraph's i / (float)(turnCount - 1) is one case. The axis Setup calls in ScanViewSystemEmpireRankBarGraph and VictoryScreenGraphSection are others. So are the tribute arithmetic, where Duration * gameSpeedMultiplier and amountPerTurn * turnCount promote to float anyway, and the (Component) upcasts before GetComponent. A test or quick check should pin down the x coordinates. For example, turnCount 5 in VictoryScreenGraph should still give 0, 0.25, 0.5, 0.75 and 1. A histogram point at index i should still equal i divided by turn as a fraction. The tribute turn count should still round up 12.5 to 13.